The on-hold, incompletion and cancel cause lists offered when changing a task's status currently come from old task-specific tables. They show only stored descriptions and include causes that are not meant for tasks. Users should see only the causes that apply to tasks, each described in the user's own language when a translation exists, so the status dialogs match the back office.

Today the cause lookups read from task-specific tables. GetOnHoldTaskCausesAsync maps every OnHoldCauses row, GetIncompletionTaskCausesAsync maps every JtIncompletionCauses row, and GetCancelTaskCausesAsync reads CancelTaskCauses with a hand-written switch on the filter. None of them apply a translation. The source data now lives in general lookup tables. OnHoldReasonRow carries an OnHoldType where "C" marks task use, and IncompletionCauseRow carries a Method where "T" marks task use. Cancel causes come from a cancel work order cause table that has the JtExecutionInstance and JtTaskStep flags. Translations sit in LanguageDescriptionRow, keyed by KeyType and KeyValue.

The service code reaches tables through properties on the data context. So in this generated-style context class I add CancelWorkOrderCauses, IncompletionCauses, JtTaskAdditionalData, LanguageDescriptions and OnHoldReasons, each returning GetTable<T>(), next to the existing accessors in alphabetical order. I keep the older accessors such as OnHoldCauses because other code may still use them. That needs checking before anything is dropped. The row classes must exist, and the schema has to include the new tables.

The test seeds a "C" and a "W" on-hold reason, gives only PARTS a French translation, and seeds a "T" and a "W" incompletion cause. It also seeds one cancel cause flagged only for execution instances. It should pin down three things: only task-typed rows come back, the translated description is used, and the TaskStep filter returns nothing.